Closing the oven setup window does nothing with what was entered. The setpoint, deviation, alarm checkbox and chosen process value are neither sent to the controller nor kept in the saved setup. Exiting should apply and keep them, and a mistyped number must not corrupt the controller's value.

SetupForm builds an error message from its entries but has nothing that acts when the user leaves. The values in txtSetpoint, txtDeviation, chkAlarmEnabled and PVLstBx stay in the form. I am adding an exit handler that first writes to ovenController. It uses Double.TryParse for TemperatureSetpoint and TemperatureDeviation, so unparseable text leaves the controller's current value alone, while AlarmEnabled always follows the checkbox. It then copies the entries into setupInfo (MonitorPV, MonitorTempSP, MonitorDev, MonitorAudible) and closes.

The controller and the setup may be Nothing, so each block is guarded separately. setupInfo stores the text as typed, and PVLstBx.SelectedItem can be Nothing. Any exception is swallowed so the window always closes. The handler has no Handles clause, so I still need to check how the button gets wired to it. Tests should cover a valid pair of numbers reaching the controller, invalid text keeping the old values, the alarm flag following the checkbox, and the window closing when either object is missing.